The toolbar tab panel's context-menu handlers no longer fit the toolbar and wizard APIs they call, and they need to be brought back in line. The handlers cover adding a toolbar, a button or a separator, editing an item, and resizing a floating toolbar window. Today they cast toolbar item controls by hand before refreshing them. The "new toolbar button" wizard also opens without knowing which panel it belongs to. Adding a toolbar, a button or a separator must still refresh the toolbar. The button wizard should open owned by the panel that launched it, so it stays attached to that window.

Each menu action in this controller asks a toolbar collection item for its control and repaints it. Today `nti.Control(...)` and `tpc.Control(...)` hand back something general, so every call site casts with `as ToolBarControl` before calling `Invalidate(true, true)`. In the new-toolbar path the cast goes with `?.`, so a control that is not a `ToolBarControl` is skipped quietly. The separator, edit and add-toolbar paths cast and then dereference with no check. A mismatched control there would throw instead of being skipped. Now that `Control` returns the toolbar control type directly, those casts are just noise. I drop them and call `Invalidate` on the result. I keep the `?.` only where it already was, so each branch still treats null the way it does now.

The typed return breaks one loop. The resize handler walks up from the toolbar's control to the `TabPanelDockBarFloatingForm` through `c = c.Parent`. With `var`, `c` would take the narrower toolbar control type, and assigning `Parent` to it no longer type-checks. I declare `c` as `Control` explicitly. That puts the walk back on the general control type, and the floating-form check works as before. The other choice would be a cast at the start of the loop, but that just brings back the clutter I am removing.

`NewToolBarButtonWizard.Show` now takes an owner. I pass `ParentControl` so the wizard is parented to the panel and not floating free. I prefer this to looking up the active window, because the panel that launched the action is the window the user expects the dialog to sit over. `ControllerState.Collection.AddNewToolBar` has also gained a trailing `Guid` argument. This handler has no value to give it, so I pass `Guid.Empty`. I still need to check what that parameter means, and confirm that empty is the right neutral value for a toolbar created from this menu.

Nearby files are being adjusted in the same way, and they must still compile alongside this one. One file fully qualifies `StaticAlignedLabel`, and a layout restore call gains a `false` argument. The dialog classes now call `UseRhinoStyle` and `LocalizeAndRestore` as extension methods. The wizard caption also switches to a small italic font. None of that changes logic in this file, but it all has to build together.

For checks, I want the whole project to build with no remaining casts on `Control(...)`. Then I would run each path. Creating a new toolbar should repaint the new tab and select it. Adding a button through the wizard should open it over the panel and, on success, carry on as before. Adding a separator and editing an item should both repaint the toolbar. Resizing a floating toolbar should still find its `TabPanelDockBarFloatingForm`, and a docked toolbar should leave nothing resized.